When video recording is off, pressing Escape in the scan box of the stock-sales inspection window with SC code plus throws an error. It should not touch the hidden video panel. The same happens with Escape in the search box of the quick refund stock-in window. Escape should just close the window quietly, and the video panel should stay hidden.

The handler setVideoMix, bound to a click on #close_video, goes straight into restyling #video_show: it sets margin-left, position fixed and the rest. It does this whether or not a recorder is active. Escape in these windows probably ends up calling the same routine. With recording off, `video` is null, so the handler either fails on the null recorder or forces styles onto a panel that is meant to stay display:none. The simplest fix is to leave setVideoMix early when `video` is null. Guarding at each Escape key handler would have to be repeated per window, and the shared routine is where the assumption lives. The quick refund stock-in window probably reaches a similar path, so it still needs a look. Other callers of setVideoMix may need the same null check.

The test runs the host on trade data and presses Escape in #edt_scan_no. It dumps #video_show and checks that it is still "div#video_show (display:none)". Then it opens SmartRefundStockinWindow, presses Escape in #search_value, and checks that no "ERROR" appears anywhere in the output.